Platform checks across the client and core code compare Platform.PlatformType against several different enum names: EPlatformType, PlatformTypes and PlatformType. Some use different member names for the same OS, such as MacOS and OSXLauncher. They should all use one consistent set of platform identifiers, so that Windows and macOS branches, like the loading patcher's, match reliably.

In the loading mode's patch step, the branches that pick the Windows patcher app or the direct macOS file update compare Platform.PlatformType against EPlatformType.Windows and EPlatformType.MacOS. Other files compare the same property against PlatformTypes.Windows, PlatformType.Windows and PlatformTypes.OSXLauncher. So there are several parallel identifiers for one concept, and "macOS" is spelled two ways. That is probably why call sites drift, and a check could easily test a value that PlatformType never holds. I am moving every comparison onto values exposed by the Platform class itself, Platform.WINDOWS and Platform.MACOS. Each caller then asks the same class that owns PlatformType. I am not mapping between the old enums.

The display HiDPI hack that tested OSXLauncher now tests MACOS, and that is worth a look: it changes meaning if the two were ever distinct. A test should pin down that each platform triggers exactly one patch branch in this code. On macOS the MACOS branch should run and the Windows branch should not.